The scrolling city background refreshes its figure and contour sprites on the wrong segment: a refresh lands on the segment that should be left alone, not on the one that has just jumped up. The refresh should apply to the segment that has just jumped up, so new figures appear on it rather than changing the other segment.

Scene builds two sets of figure and contour renderers, figs[s] and conturs[s], one per background segment. It hands set 0 to bg.fig_rends_a/contur_rends_a and set 1 to the b fields. The comment says "city 1" refreshes set b and "city 3" set a, on the idea that each should refresh the other, off-screen segment. That pairing is backwards. At the moment each trigger fires, the segment it should refresh is the one that has just jumped up, not the other one. So the wrong segment's sprites change.

The smallest fix is to swap which built set goes into the a and b fields: figs[1]/conturs[1] to a, figs[0]/conturs[0] to b. I'll also update the comment. I'd rather not touch the trigger logic in the background component, since the trigger-to-field mapping is consistent and only the wiring here is wrong. A test should record the sprite names of both segments and fire one trigger. Only the segment that has just jumped up should get new sprites.